The main controller still pulls in WPF just to read the primary screen size for the layout resolution selector, even though the application is a Windows Forms program. The project should build and run without WPF. The resolution dialog must still open with the primary screen's size, and the global close, add-widget and critical-error events must stay wired up as before.

Right now the layout resolution step builds a Drawing.Size from SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight, cast to int. That is the only reason for `using System.Windows`. Windows Forms already provides this through System.Windows.Forms.Screen.PrimaryScreen.Bounds.Size, which is a System.Drawing.Size, so the manual construction and the casts go away. One difference I need to keep in mind: SystemParameters reports device-independent units, while Screen bounds are in pixels as the process sees them. On a scaled display, whether the values match depends on the process's DPI awareness, which I still need to check. The selector probably compares this size against layout resolutions, so pixels may be the better fit anyway. Screen.PrimaryScreen can in principle be null on a machine with no display, but this path only runs with a live UI, so I leave that case alone.

In RegisterEvents the three bare `Events.ApplicationGlobal` references get fully qualified as FENLAVIK.Events. Once the namespaces and types around the controller shift, a short `Events` is probably at risk of resolving to the wrong symbol, and the full name removes any doubt. The handlers and event keys stay the same. Other files that still use System.Windows types or SystemParameters need a look too before the WPF reference is dropped. A useful check is that the dialog receives the primary screen's bounds size, and that the three global events still reach their handlers.